The image-fetched handler in the cross-promotion button is misspelled "onImageFeteched". Rename it to the correct spelling so the code reads cleanly and is easy to search. Subscribe and unsubscribe must go on pointing at the same handler. Behaviour must not change.

The button subscribes to CPController.OnImageFetched in addListener and unsubscribes in removeListener, which also runs from OnDestroy. Both point at a private method called onImageFeteched, which is a typo. The handler gets every fetch, matches it on urlScheme and type, and removes the listener only after a match. None of that logic needs to change; only the name is wrong. I rename the method to onImageFetched and update the += and -= sites together. If only one site changed, the code would not compile. The handler is a private method taking (CPUnitData, Texture2D, bool), so nothing outside the class should call it by name. I should still search the project for the old spelling to be sure.

The same kind of cleanup is going into CreaturesResponseController, where faintTimeLenght becomes faintTimeLength. Since this is a pure rename, a test only needs to confirm the build still compiles and that a matching fetch still reaches the button and unsubscribes it.